The collision helpers still refer to the path builder type, its move and line methods, and the math utility class with its min and max helpers by their old names and namespaces. Those have been renamed across the project, and the `WelreLio.Umbra` import is being replaced elsewhere, so this file no longer lines up with the rest of the codebase and will not build. Every reference needs to point at the current names. The rotated-offset path extensions and the rotated-rectangle bounding box must keep behaving exactly as they do now.

Today `ApplyRotatedOffset` and `ApplyRotatedOffsetAlt` extend `WelreLio.CoreSys.Drawing.PathBuilder`. Both build a 1x1 `RectangleF` at `origin` and call `RotatePoint` with `-angle` to turn the offset by the positive angle about the origin. The first then calls `MoveTo` on the builder with the rotated point, the second calls `LineTo`, and each returns the builder so calls can chain. Further down, the bounding box of a rotated rectangle gathers its four rotated corners and takes the extremes with `WelreLio.Utils.MathUtils.Min` and `Max`, then feeds them to `RectangleF.FromLTRB`.

The problem is not in the logic. The builder type, its two path methods, and the math utility class with its min and max members now go by different names elsewhere in the project. Their new names are unclear in meaning and not self-describing. Other files are moving off `using WelreLio.Umbra` to the renamed namespaces at the same time. The math helpers probably now sit in the same renamed namespace that some of those files import. Until this file follows suit, it points at names that no longer exist.

I want to change only the references and leave every expression around them alone. Wrapping the new names behind local aliases or adapter methods that keep the old spellings would hide the rename and create a second set of names to maintain. The extension signatures keep their shape: same `this` parameter position, same `float angle, PointF origin, float offsetX, float offsetY`, and a return of the builder type. Callers that chain off these extensions only need the builder type to resolve, which it will once it is referenced by its current name. The math class I reference fully qualified under `WelreLio`, as the code already does, rather than adding a using directive.

The real risk is a mix-up between pairs, because the new names do not tell me which is which. The min member must take the place of `Min` for both `left` and `top`, and the max member must take the place of `Max` for `right` and `bottom`. Swapping them would give a negative-size rectangle from `FromLTRB` without any compile error. Likewise, the move member must stay in `ApplyRotatedOffset` and the line member in `ApplyRotatedOffsetAlt`. If those are swapped, paths still compile but draw stray segments or break figures apart. I check each mapping against the declarations before settling it.

Beyond this file, every other caller of the builder or the math helpers probably needs the same update, and I still need to look through the project for leftover old names. A test should pin down that the bounding box of an unrotated rectangle equals the rectangle itself. For a 90-degree rotation about the centre, width and height should swap. For the path extensions, a zero offset at any angle should place the point on `origin`. A nonzero offset should land at the expected rotated coordinates, with the first extension starting a new figure and the second adding a line segment.